When a quality check is reopened for an invoice line that has not been saved yet (no ID), the values already entered are thrown away and the form comes up empty. Those held values should be kept and shown, so users do not have to re-enter their checks.

Today the form first loads stored values from the server when qLines is null, or when it is empty and the line already has an ID. Because && binds tighter than ||, the empty check applies only to lines with an ID. The next branch fires for any line without an ID and sets line.QualityCheckLines to a new empty list. It ignores whatever qLines already holds. So a line that has no ID but has values entered earlier never reaches the final branch that fills the form from qLines. The comment there also says that a line with no ID gets a fresh list, and that is what happens.

I'll narrow the fresh-list branch so it runs only when there is no ID and qLines is empty. A line with no ID and held values then falls through to the branch that uses qLines. qLines cannot be null by the time this branch is reached, so reading Count is fine. I'll update the comment to match. A test should enter values on an unsaved line, reopen the form and see them again. A second test should check that an unsaved line with no values still gets an empty list.